The group lists in the app are being moved onto a shared paged base class. The FA page's groups list view model is one of them, and it needs to compile cleanly against that base. Its signature should match the base, and stray imports should go, so the lists stay consistent and easy to maintain.

The FA page view model overrides GetGroups, which returns a tuple of groups and a page token, and takes a pagination token and a cancellation token. Its tuple element names are Groups and PageToken. The abstract declaration in GroupsListViewModel names them groups and paginationToken. C# probably at least warns when an override's tuple element names differ from the member it overrides, and the mismatch is confusing anyway. So I'm renaming the elements to match the base, not the other way round, since every other subclass follows the base.

The namespace for the memberships models doesn't appear to be used here any more, so I'm dropping that using directive. The Services.Memberships import stays. The method body should not need changes, because tuple names don't affect how values are constructed. Any caller that reads .Groups or .PageToken from this override still needs checking. The build is the main test. A runtime test should check that pages of groups for the FA page still load and that paging stops on an empty token.